In the SD35 printing routine of the registration screen, two local variables have names that say nothing about what they hold. One is the census subdistrict code read from the registration record. The other is the SD35 report object, whose name looks like an unrelated report number. Anyone reading or debugging the print flow has to trace each one back to learn what it is. I want them renamed for their contents. Behaviour must not change.

The routine looks up the REGISTRATIONs row by id_CardNumber and takes its CENSUSSUBDISTRICT text into a variable named getDD. It then parses that text with long.Parse into subdistrictId, which it matches against SELECTION_TEAMs. Later it builds a Report.rptSD35 instance named rpt503, binds it to lstSD35 and hands it to the viewer. Neither name says what it holds. getDD reads like a method call, and rpt503 suggests a different report from the SD35 one actually built. That hurts most in a routine whose comments point out failure points: the parse throws on non-numeric text, and any exception stops printing. I'm renaming them to censusSubdistrictCode and sd35Report. These say what each value is, and they match the nearby names subdistrictId and lstSD35.

This is a local rename only. Both variables are scoped to the method, so I just need to update every use: the long.Parse argument, and the SetDataSource and ReportSource assignments. I should check the rest of the method for any other references to the old names that would fail to compile. The parse behaviour stays as it is. A null or non-numeric CENSUSSUBDISTRICT still throws, which the existing comment documents, and I'm not changing it here. No new test is needed beyond a clean build and a manual print that opens the SD35 report in the viewer as before.